Cloud save and restore lose which shapes the player has played. A restored snapshot brings back currency, top score and skins, but not the per-shape "played" flags. Those flags should go into the saved snapshot and come back on restore like the other progress.

The method that builds the key array for the cloud snapshot lists a fixed set of PlayerPrefs keys, then adds one availability key per skin. PP_SHAPE_PLAYED is in that fixed list as a bare key. RegistShapePlayed does not write that bare key, though. It writes one "shape_played_" key per shape value, from 0 to 11. So the snapshot holds a key that is probably never set, and it misses the keys that hold the data. I'll drop the bare key from the fixed list. Then, after the skin loop, I'll add one key per shape value, PP_SHAPE_PLAYED plus the index, the same way the skin keys are built.

I'll keep the 0 to 11 range matched to what RegistShapePlayed writes, with a comment saying so. If the number of shapes ever changes, this range has to change with it.

The DataTests round trip should pin this down. It registers ShapeType.Star and saves. Then it sets "shape_played_7" to false through GameDataBridge, which is probably Star's key, and applies the earlier snapshot. Finally it asserts that the flag reads true again.